The visit-trend statistics request asks the analytics API for a bounce-rate metric under the name `bounce_ratio`. The API probably no longer accepts that name, so bounce data is missing or the request fails. The report should return bounce rate again alongside the other metrics.

This method builds its query with `max_results` at 100000, start and end dates formatted as yyyyMMdd, and a comma-separated `metrics` list. The list includes `bounce_ratio` together with pv_count, visit_count, visitor_count, ip_count, avg_visit_pages and average_stay_time. The service probably expects the session-based name `session_bounce_ratio` now, and an unrecognised metric likely causes the service to drop that value or reject the whole call. `GetWithStatus` would then report failure, or the bounce column would come back empty.

The smallest fix is to rename that one metric and leave the others and their order alone, so anything that reads the metrics by position keeps working. The same metrics string also appears in the `visit/topdomain/a` request built elsewhere, and it needs the same rename. The parsing code that reads the response may key on the old field name, and that still needs a look. A test should check that the request carries `session_bounce_ratio` and that the bounce value in the response is parsed into the right field.